When a semantic zone is loaded, some reactions already chosen for its kernel or periphery still show up in the lists of reactions available to choose. It happens when matching reactions sit next to each other. Every chosen reaction should be left out of the available lists, so nothing can be picked twice.

Here ReactionsKernel and ReactionsPeriphery are first rebuilt from sz.Stimulus.Reactions. The periphery gets the reactions with Frequency == 1. Then, as the comment says, the ones already present in ReactionsKernel_Sz and ReactionsPeriphery_Sz are excluded. Each list is walked by index from 0 upward, and for each index the chosen collection is scanned for a match, which probably removes the item at i. Removing at i while counting up shifts the next item into slot i, and the loop then moves past it. So when two chosen reactions are adjacent, the second one survives.

I'll walk both lists from Count - 1 down to 0. Removing at i then only shifts items that have already been checked. This keeps the in-place ObservableCollection edits the bindings rely on, instead of rebuilding the collections with a filter. One thing still needs a look: the inner foreach must not read index i again after a removal, because that slot now holds an item already checked, or nothing if i was the last index. A test should load a zone whose chosen kernel reactions are consecutive in the stimulus's reactions and assert that none remain in ReactionsKernel. The same check applies to the periphery.